The purchased-brush raster smoke harness no longer compiles. Its calls to the document's segment-painting method and to the view model's raster brush preset method pass named arguments that the current signatures do not have. The named flags for erasing, for starting a fresh stroke piece, for the dynamics object and for the preset's boolean option are the ones affected. The harness needs to build and run again against the current API with its meaning unchanged. It is our check that dynamic brushes don't depend on pointer packet density and that per-brush settings are scoped correctly and survive a reload.

The harness calls PaintSegment in four places with named arguments: erase, firstDab and brushDynamics. It calls ApplyRasterBrushPreset several times with useCustomSettings. The raster brush code on MainViewModel now lives in a partial class file for raster image editing, and its members probably name these parameters differently. The options bar context already calls ApplyRasterBrushPreset with resetSettings, and that is being switched to persistSelection as well. So persistSelection is the name the preset method expects now. For PaintSegment, the current names are probably eraser, includeStart and dynamics. I'll confirm that against the method itself before relying on it.

This is a compile failure from renamed parameters, not a change in behaviour. C# binds named arguments by name, so any call that names a parameter that no longer exists simply fails to build. Positional arguments are unaffected, which is why the leading points, size, colour, hardness, flow, tip and spacing values need no change. I'll update only the names and keep every value as it is. The erase flag stays false. The start flag stays tied to x == 60, so only the first 5 px piece starts the stroke. The dynamics objects a and b stay seeded identically. Each preset call keeps its existing true or false.

I could drop the names and pass these values positionally. I'd rather keep them named. Several of these arguments are bare booleans or nulls, and the names are what make the density test readable. That test relies on the first piece alone beginning the stroke and the rest continuing its spacing. A positional false or true there would say nothing, and the existing comment about only the first piece starting the stroke would lose its anchor.

The preset flag needs care. The old call sites named it useCustomSettings, and the options bar called it resetSettings, so the boolean's meaning may have shifted as it was renamed. Before mapping useCustomSettings true to persistSelection true, I need to check what persistSelection actually does in ApplyRasterBrushPreset. The scoping test sets custom dynamics on the first brush and switches to the second. It requires the second to show its own preset scatter, then switches back and expects the customised values. After that it reopens a fresh MainViewModel to prove the values are stored under the stable key. If persistSelection true does not keep that per-brush scoping and on-disk storage, the test would fail for the wrong reason. The later block that passes false should still mean a throwaway selection that isn't saved.

I'll also look for any other callers of these two methods that still use the old names. The options bar context is one and is being fixed alongside. Other harnesses or views may still bind to erase, firstDab, brushDynamics or useCustomSettings and would break the same way.

Nothing new needs a test. The existing checks are the point. The harness must build, and the density check must still find identical pixels for one long segment and for many 5 px pieces with the start flag only on the first. The scatter stroke must still paint more than 500 alpha pixels. Each loaded preset's stroke must still produce more than 50. The settings checks must still reject leakage between brushes and still restore customised dynamics after a reload, until ResetRasterBrushSettings returns them to the preset values.